The Mitsubishi MC protocol client is hard to read and maintain. Its event handlers carry Omron FINS names even though this class talks to a Mitsubishi PLC. The field that holds the PLC station number is named as if it were a port. The receive path also does needless work before checking whether a reply came from the expected station. I want the class cleaned up so its names say what they are and the station check is plain. Connecting, subscribing to events and handling replies must behave exactly as they do today, so the AGV system's PLC traffic is unaffected.

Right now the constructor takes the station number as PLCStaion and stores it in a field called Plcport, right next to a real port parameter. OpenLinkPLC unsubscribes and then resubscribes three handlers named OmronFINS_StartListenThread, OmronFINS_OnMsgReceived and OmronFINS_OnSended. It returns Connect()'s result through a temporary local. In the receive handler, once info.Length is greater than 24, the code builds a hex string from the first 24 bytes, and nothing ever reads that string. It then checks the station by turning info[23] into a hex string and parsing it back as a hex number before comparing it with Plcport.

None of this is wrong in behavior, but it misleads the reader. The Omron names suggest the code came from a FINS client, and "port" suggests a TCP port. I'll rename the field to PlcStation and give the handlers a MitsubishiSocketClient_ prefix. Because they're private and only wired up inside OpenLinkPLC, the renames stay within this class. I'll keep the unsubscribe-then-subscribe order, since that order is what keeps a reopen from attaching each handler twice. I'll return Connect() directly.

For the station check I'll compare info[23] straight against PlcStation. Formatting a byte as hex and parsing it back as hex always gives the same value from 0 to 255, and the byte widens to int for the comparison, so the result is identical. The length guard stays as it is, so index 23 is still in range. PCS and PLCS are still set from bytes 19 and 23. The discarded hex string goes away completely, since nothing reads it.

Alongside this, the INI write helper can return the WritePrivateProfileString result directly, and the test that reads a single word should use Cls_Plc_Info.Op_Info.addr_mb instead of the literal 504. I still need to confirm that addr_mb really is 504, or the test's meaning changes. The tests should pin down that opening the link, reading the go block and reading that single word all behave as before against the simulated PLC. Ideally they also check that a reply whose station byte doesn't match is still ignored.